In the shop script's add-to-basket and remove-from-basket methods, the local variable holding the clicked button's name has an unclear, misleading name. It should be renamed to something that plainly says it is the object's name, so the switch logic is easier to read. Behaviour must stay unchanged.

In DodajDoKosza, and again in the method guarded by dodanydoKosza > 0, the code reads obiekt.transform.name into a local called obiektToWCSharp and switches on it. The cases are button names like "BtnDodajWoda" and "BtnWyciagnijWoda". The variable name is unclear and does not say that it holds a string name. A reader has to look at the assignment to understand what the switch compares. I rename it to nazwaObiektu in both methods so the intent is obvious and the two methods read the same way.

This is a local rename only. The value assigned and the case strings stay the same, as do the woda.ilosc updates. Each variable is scoped to its own method, so there are no other references to update and no collision risk. I keep the Polish naming to match the rest of the class. I do not add a shared helper, because that would go beyond a readability fix. A test only needs to confirm that clicking each add and remove button still changes the right item counts.